The CRM's action calendar no longer shows anything once the database uses its new naming. The tables and columns that used to carry the Wsdn_TalbeTra_ prefix are now named with Melvovex_TalbeTra_. The day cells in the calendar still ask for the old names, so the query fails or the row reads break. The calendar should again list each person's or department's actions on the right days, with the same visibility rules, date handling and title shortening as before. Every other page that reads or writes these tables needs to line up with the new names too.

The day-cell rendering in this page builds one of three SELECT statements against the action table. If the employee's "c4" level is above 3, it filters on the department column. Otherwise it filters on the name column. Either way it keeps only rows with DeleteFlag='N', and a system administrator gets every live row. It then walks the reader. A row shows on a day when its FromTime, cut to the date, is on or before the day and its ToTime is on or after the day's date. Titles under 16 characters appear whole, and longer ones are cut to 13 characters plus "...". Users above level 3 also see the owner's name in front of the title.

All of that is still right. What breaks it is the names. The table and its columns are now called Melvovex_TalbeTra_Action, Melvovex_TalbeTra_Department, Melvovex_TalbeTra_Name and so on. Every name here sits inside a string literal, either in the SQL text or as a key into the OleDbDataReader indexer. The compiler cannot catch the mismatch. It only shows up at runtime, as a provider error on ExecuteRead or as an exception when the indexer asks for a column the result no longer has.

I am going to rewrite the names inside the SQL strings and the reader keys to the new prefix, and nothing else. Two other options are available. I could alias every column back to its old name in the SELECT, or I could leave a view in the database under the old names. Both keep two names alive for the same data, and that trap is easy to fall into again. It would also clash with the neighbouring pages, which already speak the new names directly: the action list query, the infopath insert and update, and the project insert. I am deliberately leaving the C# identifiers that still read Wsdn_TalbeTra_… alone. In the other pages these are method parameters and control fields, such as the Wsdn_TalbeTra_Info text box, so renaming them would ripple into markup and event wiring for no behavioural gain.

One edge case is a statement left half-converted. Here the table name appears in all three query variants, and each variant has to move to the new prefix together with its WHERE columns. The reader keys for FromTime, ToTime, Title, Name and ID have to match whatever the SELECT * now returns. Casing looks loose elsewhere; the infopath insert writes Melvovex_TalbeTra_name in lower case. That probably works only because the database matches names without regard to case, and it still needs a look. The session-driven values keep going through SqlText exactly as before.

Beyond this file, the rest of the project probably has more string literals with the old prefix: edit pages, the recycle-bin handling and reports. I still need to search the whole solution for "Wsdn_TalbeTra_" inside quotes. I will separate those hits from identifiers that are meant to stay, and also look at any stored queries or setup scripts that create the tables.

A test should open the calendar in all three access modes: department level, ordinary user and administrator. It should check that a record spanning several days appears on each day from its FromTime date through its ToTime, including one that starts later in the day. It should check that a 15-character title shows whole and a 16-character one shows 13 characters plus "...". It should also confirm that only users above level 3 see the owner's name prefix, and that deleted rows stay hidden.